The in-game stage tests leave much of the battle rules unchecked. The one-blow orc test turns off the damage spread but not the hero's critical and fatal rolls, so a lucky roll can change the damage it expects. Its comment about the knight's attack also no longer matches the run. Beyond that single blow, nothing pins down critical and fatal multipliers, stacked bonus damage, monster state changes, boost items and party buffs, pausing during slow motion, or the tutorial's first step. These rules need checks that always give the same result.

Today `StartStage` builds stage 3, resumes the game and sets `m_fDamageRandomRange` to 0 so hits land exactly. The hero's `Critical` and `Fatal` stats are left as they are, though. Any assertion of the form `iHp - iAttack` depends on those rolls missing. The orc test also carries a comment about knight attack 159 at level 10. The run's knight, with Valor's +10%, is at 181, so the comment is misleading even where the assertion itself holds.

I want every roll to be decided by the test. The simplest lever is the hero's own stats. I'll write the two chances into `m_CharacterInfo.originalStats` and call `AccureStats` so the final stats pick them up. By my reading of the scale, 10000 out of 10000 should mean every roll and -10000 none. I use -10000 rather than 0 so that any other bonus the character carries cannot lift the chance above zero. That probably needs a quick check against how the chance is read. `StartStage` turns both off. A dedicated test then turns one on at a time and checks `actualDamage`: double the attack for a critical, five times for a fatal. I prefer this to stubbing the random source, because it goes through the same stat path the game uses.

With rolls fixed I can say more about the basic orc kill. The orc should carry stage 3's 130 HP, not the first stage's. Once dead it should report `IsDead`, leave `Monster.ActiveMonsterList`, add 10 to `Integration` and count once toward the hunt on `HUD_BossStatePanel`. I'll rename the test so the name says that.

Beyond that, I'll add tests for the rest of the combat rules. Bonus damage and smashes should apply to the next blow only. +50% from `SetAdditionalDamage` and two 1.5 smashes stacking to 2.0 should give `(attack + attack/2) * 2`, and the following blow should fall back to plain attack. I give that orc a huge HP so it stays alive between blows. An orc in attack mode should stay IDLE until the party is within 15 of it, then go to READY_ATTACK. An orc that survives a blow should enter HITTED. A dead one should take no further blow, with neither `meleeAttackCount` nor its HP changing.

Stats need checks where rounding bites. Boost item 18 gives +20% health and attack. In floats, 1450 * 1.2 lands just under 1740, so the expected value is 1739, and attack comes to 217. A party buff adds percent to attack but flat points to defence. Adding 20 to attack and 7 to defence should give 256 attack and exactly seven more defence. I'll set the boost before the stage builds, because the stats are gathered then.

For time, a pause during a slow motion must hold `Time.timeScale` at 0 and freeze the party. I wire `IngameWindow_Pause` through `InGameHost.Wire`. After the resume, the slow motion should still run on real time. Half a second later the scale is still slowed, and after a further 0.6 s it is back to 1 and the party has moved. Last, the tutorial. `BuildStage(1, true)` with the skeleton pool loaded should show "ts_03_Attack", spread ten monsters and wait. After the hero's first blow it should move to step 1 and enable monster attacks. A few seconds later it should show "ts_04_MonsterAttack" with time stopped and no engine errors. The frame counts in these tests come from the intended timings, so I'll confirm each one against the step's behaviour rather than assume it.